The Libra (天秤) activity test currently covers only the free single draw: opening the panel, requesting activity data, sending the draw and showing the reward. It never touches the accumulated-rewards tab, which shows the two tiers from the Libra entry in CyclicActivitiesDB and lets the player claim a tier once server progress reaches it. A regression there, such as a wrong item count, a Get button that stays disabled, or a claim that never reaches the server, would go unnoticed. Extend the existing test to cover that tab end to end.

LibraActDrawsFree today enters the game and starts only LibraActModule. It pushes server time, season and a hero, opens the panel and checks that the reward list holds the server pool. It then clicks the free single draw, expects C_GREED_SCALES_DRAW, pushes S_GREED_SCALES_DRAW_RESP and waits for TipsRewardView. Finally it confirms that btnBuy1 can be clicked again once it unlocks. The accumulated tab has no coverage. Its progress and claims probably go through the circle-activities messages (S_CIRCLE_ACTIVITIES_DRAW_INFO and C_CIRCLE_ACTIVITIES_DRAW_GIFT) rather than the Libra ones. The module that handles those messages has to be running for the pushed state to reach the view, so I also start FestivalActivityModule next to LibraActModule. I still need to confirm that it is the module that owns those messages.

I add the new checks to the same test rather than a separate one. By the end of the draw sequence the panel is open and the season and hero setup are in place, and copying all of that setup would only add noise. I append the checks after the re-draw assertion and before the panels are hidden. That way the view is still live and the earlier draw flow stays untouched.

To reach the tab I wrap the panel's view in MidLibraActView and set ctTab.selectedIndex to 1. The tab button drives that controller, so setting it switches the page without needing a separate click. The comAddUp list should have exactly 2 items, one per tier in the Libra entry. I then push a draw-info state with Activityid 9 and Currvalue 10, which should put progress at the first tier. I am assuming activity id 9 and a threshold of 10 match the configured first tier; I need to check that in the data.

The assertions after the push pin down three things. The first item's btnGet is enabled after the push, which shows the server state turned into claimability. A simulated click on it succeeds. The outgoing C_CIRCLE_ACTIVITIES_DRAW_GIFT parses as CircleActivitiesDraw with Activityid 9 and Sectionid 1, so the claim names the right activity and the first section. I also update the test's summary comment to mention the accumulated tab.